Several bullet-manager paths misbehave. When the manager is disabled, the pooled player bullet sprites are not actually cleaned up: the calls aim at their Transform entries rather than their GameObjects. In the ground-target pass, the bullet count for each bullet definition carries over from the previous definition, so later definitions see inflated counts. Firing the 3-way player bullet reports a different result from the other player bullet types even though it fired. All three should behave consistently so pools are released and shot results are reliable.

In OnDisable the three player sprite pools (bulletSpritesPlayerList, bulletSpritesPlayer3WayList, bulletSpritesPlayer3Way1List) hold Transforms, and each entry is passed straight to UnityEngine.Object.Destroy. That targets the Transform component, not the sprite GameObject, so the sprites survive while the lists are then nulled and lose track of them. The fix is to destroy each entry's gameObject and update the comment to match. Whether any other code still holds those sprites after OnDisable needs a look. Code that uses the lists after OnDisable will fail either way.

In the loop over groundEnemyManager.ReturnGroundTargetsList(), the inner loop walks bulletsDefinitions.bulletDefinitionsList, but num2 is never reset per definition. Judging from its use it counts bullets for the current definition, so each later definition starts from the previous total. Resetting num2 to 0 at the top of each iteration of the definition loop makes each definition count only its own bullets. I should check the code after the loop to be sure nothing there relied on the running total across definitions.

In the bullet-type switch, _3wayPlayer calls Bullet3WayPlayer and then breaks, while the neighbouring cases, including _3wayPlayer1 calling the same method, return true. The break probably falls through to a false return after the switch, so callers treat a fired 3-way shot as a failure. Returning true matches its sibling. Tests should pin down three things: after OnDisable the sprite GameObjects are gone, the per-definition count for a second definition does not include the first's bullets, and a _3wayPlayer shot returns true.